Looking up whether a file or folder is in the index can fail when the drive code built from the path does not match what the index merge stores in Drive, which is the path's first three characters. Network (UNC) paths and drive roots are the likely cases. Both the existence check and the date and size look-up should find such items whenever the index holds them.

Both look-ups build codeCourantLecteur from targetFileOrFolder.Directory.Root.Name, lowered, and compare it with lower(drive). The comment assumes that the root name always equals the three characters the merge keeps, as with "C:\" becoming "c:\". That holds for local drive-letter paths. For a UNC path, Root.Name is the whole "\\server\share" part, so it can never equal a three-character Drive value and the item is never found. Directory can also be null when the FileInfo names a drive root itself, and the call would then probably throw.

Instead of building a root from the parent directory, I take FullName.Substring(0, 3) and lower it. That is exactly the cut the merge makes, so the two sides agree by construction and there is no null parent to go through. A full path is probably always at least three characters long ("c:\" or "\\x"), but I want to confirm how the merge handles short values. The same expression has to go into both queries: the count query and the ModificationDateTime/Size query. The comment above the first one should describe the new cut. Tests should cover a file on a UNC share, an upper-case drive letter, and both methods returning matching answers for the same item.